Deleting a state CFOP entry through the SIST_ESTADO_CFOP adapter has to remove only the chosen row. When the same empresa, filial, estado, cfop and cfop_seq exist for more than one tipo_saida, removing the tipo_saida 1 entry must leave the tipo_saida 2 entry in place. Users keep one CFOP per output type, so losing the other one silently corrupts their setup.

Right now the SIST_ESTADO_CFOP select repeats cfop, cfop_seq and tipo_saida as extra *_original columns, and the update command's cfop_original, cfop_seq_original and tipo_saida_original parameters read those copies to find the row that was loaded. Probably the delete path does not pin the row down by tipo_saida in the same way, so two rows that differ only in output type are not told apart. That needs a look. Rather than lean further on the duplicated *_original columns, I want the key parameters to read the original version of the plain cfop, cfop_seq and tipo_saida columns. That matches what ADO.NET keeps for a changed or deleted row and does not depend on grid columns the user might edit by mistake. The comments above the select and the parameter block need rewording to match.

The test has to pin down the exact case. It inserts two rows under empresa 99, filial 1, estado 42, cfop 5102, cfop_seq 1, one with tipo_saida 1 and one with tipo_saida 2. It deletes the tipo_saida 1 row via Select and Delete, then refills and expects exactly one row whose tipo_saida is 2m, since an Oracle Number comes back as decimal. The test clears empresa 99 before it starts as well as at the end, so leftovers from a failed earlier run do not affect it.